When a change to the tax-depreciation items (or to the general change items) triggers recalculation of depreciation, the code behaves inconsistently. The original values of the tax-depreciation items are not recorded the way they already are for the PolKPaOS items. The restart period for the recalculation is also taken from the wrong condition. The recalculation should start from the correct period for whichever group of items actually changed, and the original tax-depreciation values should be kept so they can be compared or restored later.

In this branch the code loops over callaza_i_alPovolitPolKPaOSItemsChange and stores each item's current CALLAZA_p_Value into callaza_i_htPovolitPolKPaOSItemsPovodneHodnoty. Nothing of the kind happens for the tax-depreciation group, even though callaza_z_ZmenyDanOdpis drives the recalculation condition and selects CALLAZA_EOMOD as a restart period. I want a matching loop over callaza_i_alPovolitDanOdpisItemsChange that fills callaza_i_htPovolitDanOdpisItemsPovodneHodnoty. I'll mirror the existing PolKPaOS loop, including reusing callaza_z_sID, so the two groups are handled the same way. I still need to check that the hashtable is initialised before this point. I also need to check that every ID in the change list exists in CALLAZA_p_Items, or the indexer will fail.

The second problem is in computing callaza_i_OpatovnyVypoc. It takes the maximum of three candidate periods: CALLAZA_EUPOD, CALLAZA_EOSOD and CALLAZA_EOMOD. Each one should be gated by the flag for its own group. EOSOD is gated by callaza_z_ZmenyPolKPaOS and EOMOD by callaza_z_ZmenyDanOdpis, but EUPOD is gated by callaza_z_DelajPDM. The enclosing if tests callaza_z_DelajZmeny, not DelajPDM. As a result, a general change can pull in no EUPOD period, or a PDM flag can pull one in without a matching change. Gating EUPOD on callaza_z_DelajZmeny makes the three terms line up with the three trigger flags.

A test should cover each flag set on its own and check that the restart period equals the matching item's value, with 0 for flags that are off. When several flags are set, it should take the maximum. It should also check that after a tax-depreciation change the stored original values equal the item values from before the recalculation.